A customer registered quickly from the PDV is found when looked up in the crediário, but not when looked up by code for a ticket's customer. Quick-registered customers should be usable everywhere an ordinary customer is, ticket included, without anyone having to re-edit them.

The quick registration in the PDV inserts into Cliente only Nome, cpf, Telefone, Email, FisicaJuridica, Inativo ('N'), TipoCliente ('NORMAL') and the last-save audit fields. It never sets BloqueiaVendaCrediario. The crediário lookup finds the new customer anyway. The ticket customer lookup (txbNomeClienteTicket_Leave) probably filters or compares on BloqueiaVendaCrediario, and a NULL fails a test like `= 'N'`, so the customer disappears. I could make that lookup tolerate NULL. Writing the flag at insert is better: the new row then looks like any other, so queries elsewhere that may make the same assumption also behave. I'll insert 'N' as a literal alongside the existing 'N' and 'NORMAL' defaults. Rows already saved with NULL still need a look, probably a one-off data update.

The existing test, ClienteCadastradoNoPDVEEncontradoNoCrediario, gets extended. After the PDV registration it types the code into txbNomeClienteTicket, fires the leave handler, and asserts that txbCodClienteTicket resolves to the same code. Both lookups must then match.